The iTunes backup device no longer builds against the updated device interfaces. Its file-handling class lacks the newer operations for putting a file, getting a file and getting a thumbnail through provider and consumer objects. It needs to compile again, and because a backup is read-only these operations should report that they are unsupported.

The shared device contracts now define file transfer through IFileProvider and IFileConsumer, plus a thumbnail fetch that takes a target Size. This class in the iTunesBackupDevice namespace has no members for PutFile, GetFile or GetThumbnail, so the project fails to build. The members next to them, such as Search and the method just before, already throw NotSupportedException. The backup is treated as read-only elsewhere too: the Save methods on Favorite and PhotoFolder throw the same exception.

I am following that pattern for all three members. GetFile could perhaps be built on the existing read path, since other code casts to FileManager to call ReadFile. I don't yet know how an IFileConsumer expects to receive data, though, so faking support would be riskier than refusing plainly. One edge case: the exception is thrown at once, so the completion callback never runs. Callers probably need to check what the device supports before they call; that still needs a look. A test should check that the project compiles and that each of the three calls throws NotSupportedException without touching the backup.